In the stage editor, saving while the stage number field is empty or holds non-numeric text does not reliably keep the current stage number. The save should fall back to the existing stage number, here stage 1, so that a stray edit to that field cannot corrupt or block saving the stage.

The editor test already builds a stage, edits the monster metadata, returns with BackButton and clicks SaveButton. It then checks that the saved StageData has stageNo 1, stageCost 3, monsterMotionType 2 and monsterName "Gobu". The stage number input was never touched in that flow, so nothing covered what happens when the field is cleared or filled with garbage. The save path probably parses the field directly and either throws or writes a bad value when the text is blank or non-numeric. I want the parse to fail softly and keep the stage number already held.

I'll make the stage number handling tolerant in the save code in the other files. In this test, right before SaveButton, I'll type an empty value into StageNoInputField and then "x". The existing assertion that stageNo is 1 then pins the fallback down. The other saved fields stay unchanged, so they also confirm that the rest of the save is unaffected. I'll add a short comment saying the field was left empty and then non-numeric.